The map view model no longer compiles against the renamed geometry and data type enums. Its polygon and polyline layers and its "filtered by map view" trait filter must use the new names, so that map shapes still sort into the right layers and map-extent filtering keeps working.

Today SearchableMapViewModel splits the screen geometry cache by matching GeometryType.Polygon or MultiPolygon for Polygons, and Polyline or MultiPolyline for Polylines. The map-view trait filter is tagged with DataType.GeoSpatialFeature. The enums these refer to have been reworked across the project. GeometryType now uses dimensional names such as Point2D/3D, Line2D/3D and Polygon2D/3D, and DataType has GeoSpatial. MapFeatureViewModel already maps Line2D/Line3D to lines and Polygon2D/Polygon3D to polygons, and WorkspaceMapViewModel already uses DataType.GeoSpatial for its geospatial filter. I update the two Filter predicates and the TraitDataType to match, so this class reads geometry kinds the same way the rest of the code does.

The main risk is leaving a geometry kind out of both layers. The multi variants no longer exist, so I need to check that Line3D and Polygon3D are what multi-part shapes now come in as. I also still need to look at the Points and Clusters predicates in this constructor. A test should feed one geometry of each kind into the cache and check which collection each lands in. It should also check that the map-extent filter carries DataType.GeoSpatial.